Below the boost floor, the stage label shows inner progress as "(x/max)" with two inner indices taken off. At the very start, when the adjusted value would be negative, it reads 1 instead of 0. This looks as if progress is already made. It should read 0 until real progress exists.

In UIManager, when the player's CurrentStage is below the BOOST_FLOOR growth value, StageText gets the stage number plus a fraction. The numerator is GetInnerIndex() minus 2, and the denominator is RegenManager.INNER_MAX_INDEX minus 2. When the inner index is under 2, the subtraction goes negative, and the guard replaces it with 1. So the first inner steps below the boost floor show one unit of progress too early. This does not fit the offset. The subtraction already maps an inner index of 2 to 0, so anything lower should clamp to 0 as well.

The fix is to clamp to 0 instead of 1 and to update the comment that still says a negative result is shown as 1. I'm keeping the clamp rather than dropping it, so negative numbers never reach the label. The denominator and the format string stay the same. A test should check that inner index values 0, 1 and 2 all render as 0 over INNER_MAX_INDEX - 2, and that index 3 renders as 1.